The medication-parsing code around the drug entry relationships carries needless casts and throwaway temporaries that make it harder to read. I want those loops tidied so the intent is plain, with exactly the same parsing results for drug extras and related entries.

In the first loop, `ers` comes from `drug.Elements(ns + "entryRelationship")`, so each `er` is already an `XElement`. Even so, the loop copies it into a local `a` with an explicit cast and passes `a` to `new Extra(...)`. The second loop over `entryRel` also declares `er` as `XElement` in the foreach, then assigns it to `xDrug` through another `(XElement)` cast. Neither cast does anything, because the foreach variable already has that type. I will drop `a` and pass `er` straight to `Extra`. In the second loop I will keep `xDrug`, since later code uses that name, but assign it from `er` with no cast.

This is a readability change only. The try/catch around `Extra`, the `DRUG_STATUS` handling and the later `FirstNode` access all stay as they are, so behaviour should not change. For a test, I would check that a sample drug entry with a status extra and related entries gives the same parsed values as before.